In the calculus exercise utilities, the selectable-families flags are set and cleared with hard-coded indices 0 to 3. The code only works because those numbers happen to match the order of the Family enum, and a doc comment warns about that. Make the family flags follow the enum itself, so that reordering or extending Family cannot silently enable the wrong family of geometries.

Right now the configure method in ExerciseCalculusUtils clears selectableFamilies[0] through [3]. Then, for each of REGULAR_POLYHEDRON, PYRAMID, REVOLUTION and PRISM that the families collection contains, it sets the matching literal index. The array is already sized by (int)Family.MAX_FAMILYTYPES, so only the indices are decoupled from the enum. The doc comment on the field states the coupling: the enum order must match the indices in ConfigureExercise. That is fragile. If the enum changes, CalculateAllowedGeometries, which runs right after and probably reads these flags, would allow the wrong geometries without any error. I'll index with (int)Family.X everywhere and cut the comment down to "Indexed by the Family enum values."

I'm keeping the explicit clear and set calls rather than switching to a loop over the enum. That keeps the change mechanical and leaves behaviour identical under the current ordering. The same pattern exists in ExerciseTFUtils and ExerciseMatrixUtils, so I'm converting those too. The matrix class also sizes its array with a literal 4, which should become MAX_FAMILYTYPES. Whether CalculateAllowedGeometries here still reads literal indices needs a look. A test should configure each family alone and check that only the flag at that family's enum index is true. It should also reconfigure with a different set to confirm earlier flags are cleared.